The COM event-provider classes in the MDLDProjectManagerInternalLib namespace are hard to read and trigger static-analysis warnings. In each add_ method, the cookie is set to 0 right before the call that assigns it as an out parameter, so the value is never used. In each remove_ method, a variable named cookie is used as the loop index over the list of sink helpers, which looks like it is the connection-point cookie when it is not. Please clean up these event accessors so the code says what it does. Behaviour must stay exactly the same.

Each event provider in this file follows the same pattern for its add_ and remove_ accessors. In add_, the code creates a sink helper and sets cookie to 0. It then calls m_ConnectionPoint.Advise(sinkHelper, out cookie), stores the result in sinkHelper.m_dwCookie, and attaches the delegate. In remove_, it declares int cookie, loops over m_aEventSinkHelpers from 0 up to count, and casts each entry to the matching sink helper type. When the stored delegate is non-null and equals pHandler, it calls RemoveAt with the loop variable and then calls Unadvise with sinkHelper.m_dwCookie.

There are two problems, both about readability. First, in add_, cookie = 0 is a dead store. Advise takes cookie as an out argument, and C# definite-assignment rules already require the callee to assign it, so the zero is overwritten before anyone reads it. Analyzers flag this as a useless assignment, and it suggests the initial value matters when it does not. Second, in remove_, the local called cookie is only a list position. The real cookie is sinkHelper.m_dwCookie, which is what gets passed to Unadvise. With the same name used for two different things, a reader could easily think the code unadvises by index, or that the index is handed to COM.

The fix is to delete the pointless initialisation and rename the loop variable to index in every remove_ accessor. That covers all the event interfaces whose accessors I'm touching: IDSUserInterfaceNotification, IDSRoadEditorNotification, IDSManeuverEditorNotification and IDsExperimentChangeNotification. The rename has to cover the declaration, the for header, the indexer access and the RemoveAt call, because all of them refer to the same variable. I'm not rewriting these loops as foreach or replacing the manual index with something like FindIndex. RemoveAt needs a position, and all the accessors share a template, so keeping the structure uniform makes the change easy to review. I'm also leaving the declaration style alone, with locals declared at the top of the method, to match the rest of the file.

Before and after, Advise is the last thing that writes cookie before it is read, so the value stored in m_dwCookie is unchanged. Nothing in the add_ accessors reads cookie before Advise, so removing the zero cannot change any path. The comparison index < count and the increment are carried over exactly, and RemoveAt still receives the same position. Unadvise still receives m_dwCookie and never the loop variable. Any early exit after a match works just as before; only the variable's name changes. The comments about unadvising "with the cookie" become accurate, because the only cookie left in remove_ is the real one.

The remaining accessors in the file, or any other generated event providers, probably follow the same pattern. They should get the same treatment so the file stays consistent. That still needs a check across the whole file, beyond the places I've identified. No public signatures change, so callers are unaffected.

For testing, this change should not alter anything observable. A good test uses a mocked connection point. It adds several handlers, each getting a distinct cookie from Advise, and then removes one of them. The test should confirm that Unadvise gets that handler's cookie and not its position in the list, that the correct entry leaves m_aEventSinkHelpers, and that the other handlers stay registered. It should also check that removing the last handler still releases the connection point as before.